The Lohn mapper tests are brittle and too narrow. The firm-mapping test also asserts an exact sequence of progress maximum counts raised through a global application event, so it breaks whenever progress reporting changes, even if the mapped firm is correct. Meanwhile, the round-trip test back to Personal runs on hand-built input and never sees what the real personnel mapping produces. I want the firm test to check only the mapped data, and the round trip to run on real mapped personnel for more than one person.

Right now `LohnToLohnFirma_MapsTheFirmWithTheNextMonthsPlan_AndReportsProgress` hooks a handler onto `ApplicationFactory.Application.RaiseProgress` and collects every `MaxCount`. It unhooks in a finally block and then asserts the list equals 2, 2, 0. That subscribes to shared static state, which can pick up progress from other tests running at the same time. It also pins how the mapper chunks its progress, which is not what the test is named for. I'll drop the progress part and keep the real checks: `Bezeichnung1`, the plan `Nummer` "5", and that the first `Betrieb` is the main one with `Betriebsnummer` "12345678". The test name loses its progress suffix, and `MapFirma(new DateTime(2025, 6, 1))` becomes a single line. The `System.Collections.Generic` and `Addison.Framework.Base` usings are then unused, so they go too.

The round-trip test in the other class should start from what the personnel mapping really produces, not from hand-made extern/intern fixtures. The `Map(personalId, key, value)` helper here already builds that from `Beispiel`. Copying it would let the two drift apart, so I'll make it `internal static` rather than private, and the round-trip theory can call `LohnprogrammTests.Map(personalId)` for ids "1" and "2". Because it now shares this helper, that test probably needs a fixed culture (it sets de-DE) so number and date formatting stays stable. The firm test itself should pin only the mapped values, not any event behaviour.